On the table term-fields page, opening Advanced styling after changing the definition columns throws those changes away. The dialog works from the project's older field selection, so its template can still name a column the user just removed, and its OK puts the old columns back into the page's list. The dialog should start from the columns currently chosen on the page and keep them after OK. A test should pin this down, and it also needs a way to drive a modal dialog.

The handler that opens DialogAdvancedStyling creates and shows the dialog without first writing the page's form state into the selection logic. The dialog probably reads m_salDefinitionFields and the rest from the project, and on OK the list is refilled from those fields. So whatever the user changed with UpdateControl since the last save is overwritten. The fix is to call CopyFormToProject before constructing the dialog, inside the existing check on _isAdvancedStylingOpened. That is the same path the page already uses to hand back its selection, so I am not adding a second way to sync the state.

For the test, the existing ReadPreviewWindows helper closes modal windows from Application.Idle. That does not work on Mono, because Mono raises no Idle event while a modal dialog runs its DoEvents loop. I will move the mechanism to a WinForms Timer with a 50 ms interval. On each tick it passes every open form whose Modal is set to a callback, and the timer is disposed once the action returns. The new AnswerModalWindows exposes that callback, and ReadPreviewWindows becomes a filter on the "Preview - " title. The test starts from four columns and narrows the definition to Meaning. It then reads textTemplate in the dialog, clicks buttonOK, and checks that the template has no Note. It also checks that listDefinitions and m_salDefinitionFields hold only Meaning.